In the attack-icon handling of WorldCanvas_Controller, every place that spawns or returns a pooled attack icon first stores the pool in a throwaway local (pool_go, _pool_go) that is used exactly once. It adds noise and uneven naming. Tidy these spots so they read consistently and more compactly, with icon spawning, positioning and return to the pool behaving exactly as before.

StartAttackIcon fetches the attack_icon pool from FastPoolManager into pool_go and calls FastInstantiate on it on the next line. AttackIconLive does the same twice when it returns the icon's image object. The first time is inside the loop, when the tank's gameObject is inactive, followed by yield break. The second is after the loop ends because AttackState() returns false. That second spot names its local _pool_go, likely only to avoid clashing with the pool_go declared in the loop's if block. None of these locals is used again. So I will chain GetPool((int)Core.eFast_members_ID.attack_icon) straight into FastInstantiate or FastDestroy, which removes both the extra lines and the naming mismatch.

I considered caching the pool in a field, since the same ID is looked up each time. That would change when the lookup happens, and it assumes the pool outlives this component. That is a behaviour question, not a tidy-up, so I leave lookups per call. Call order, arguments and yields stay the same. The LookAt, SetParent and position calls in StartAttackIcon and the 0.1-second wait are untouched. Nothing outside this method pair needs editing. No new test is needed beyond checking that icons still appear over attacking tanks and go back to the pool both when the tank deactivates and when its attack ends.